In the ODBC import configuration dialog, confirming a chosen file stores the file path as the table setting, so the file selection is lost and the table setting is overwritten. Also, reloading the database list for another server keeps stale entries from the previous server. Both should behave correctly.

The handler that confirms the file-based source currently calls CONFIG_ODBC.Table(odb, txt_odbcfile.Text) before setting DialogResult.OK and closing. The path from txt_odbcfile is written into the table slot of the configuration, which is probably a copy-paste slip from the table-selection path. Calling CONFIG_ODBC.File instead puts the value where the file setting belongs; I still need to check that File has the same (odb, string) signature and that the code reading the config reads the file value. Separately, FillDatabases adds entries to txt_databases on every call and never empties it, so switching servers piles old names on top of new ones. I'll clear the items at the top, before the try, so a failed connection also leaves an empty list rather than another server's databases.

In the MySQL parameter setup I'll create mysqlparamctrls before fetching the parameters, so if GetParameters or GetConnection throws, the list has still been reset. Tests should check that confirming a file stores it as the file setting and leaves the table untouched, and that calling FillDatabases twice with different servers shows only the second server's databases.